The consultation form for online immigration procedures picks its window title, which detail form a NumeroTramite link opens, and which grid columns are hidden by comparing nIdTipoTramite against bare numbers such as 67, 97, 36, 110, 111, 117, 122, 64, 95 and 118. Only the comments next to them hint at what each number means, and those comments are uneven. The form should state these procedure types by meaning, using the shared procedure-type definitions already in the common library. Its behaviour for every id, including ids it does not recognise, must stay exactly as it is now.

Right now the form switches on nIdTipoTramite in three places. Load sets this.Text: 67 and 97 append " - Residente" and " - Turista" to the designer title, and 36, 110, 111, 117, 122, 64, 95 and 118 each replace it with a fixed string. The cell-click handler runs a parallel if/else-if chain over the same ten ids, and each branch opens a detail form only when the clicked column is 0 and e.RowIndex is not -1. OcultarColumnaPorTramite hides EstadoTramite, FechaRecepcion and probably more columns when the id is 117. All of these compare against integer literals. The comments on the click branches (RESIDENTES, TURISTA, MODIFICACION SIN DOCUMENTO and so on) are the only place the meaning is written down, and the Load chain has none beyond the general note about 67 and 97.

The numbers are opaque, and they are duplicated across three chains that must agree. If someone changes one chain and not the others, the title and the click routing can drift apart with nothing to show it. The common library probably already has an enum for immigration procedure types, TipoTramiteIMN in Torbeto.Sim.Comun. Using it puts the id-to-meaning mapping in one shared place. The file currently imports Torbeto.Sim.Entidad and Torbeto.Sim.Interfaz.Comun, but not Torbeto.Sim.Comun, so I need to add that using.

I'll keep nIdTipoTramite as an int and cast the enum member in each comparison. The alternative is to make the field or the method parameter typed as TipoTramiteIMN. That would ripple into whoever sets the value and into the signature of OcultarColumnaPorTramite, and those callers still need checking. It would also change how unknown ids flow through. Turning the chains into a switch would be tidier, but it reorders code I only mean to relabel. A literal-for-constant swap keeps the review trivial.

The main thing to get right is the mapping itself. TRAS_SELLOS must be 67 and TRAS_SELLOS_TU 97. The mapping continues with MODDAT_RCE 36, MODDAT_SINDOC_RCE 110, MODDAT_CONDOC_RCE 111, RENOV_CE 117, DUP_CPP 122, DUP_CE 64, DUP_CPTP 95 and EXPEDICION_CE 118. I must confirm each value against the enum definition before relying on it, because a wrong member would silently reroute a title or a click. Ids outside the set still fall through every branch. The title stays the designer default, clicks do nothing, and no columns are hidden. That fallback is unchanged, since only the right-hand sides of the comparisons move. The header-click guard and the column-0 check are left alone. The comment in Load that mentions ids 67 and 97 is still accurate numerically, so it can stay.

Nothing else in the file needs to change. The existing comments next to each branch still read correctly alongside the enum names. If the project builds the enum with a different underlying type, the explicit int cast still compiles.

A test should load the form with each of the ten ids and assert the exact Text produced. For 67 and 97 that means the designer title plus the suffix, and for the rest the replacement strings. It should also load the form with an unlisted id and check that the title is untouched. It should check that EstadoTramite and FechaRecepcion are hidden only for 117. A click test should confirm that column 0 on a data row opens the expected form for each id, and that header clicks or other columns do not.